The meta resource indicator in a level doesn't refresh when a hidden collectible is found. It keeps showing the old count until it is re-enabled. Players should see the count go up as soon as they click an item, including the item just found.

In Upgrade, HiddenObject reads the currency from the active profile and then raises the static HiddenObjectFoundHandler with the upgrade's first sprite and that currency. It does this without a null check. The comment there only says that something must have subscribed first. MetaResourceIndicator never subscribes. It calls UpdateResource once in OnEnable and its OnDisable is empty, so a find never reaches it. The cleanest fix is for the indicator to own its subscription. It adds a handler in OnEnable that simply calls UpdateResource again, recounting from the profile rather than trusting the passed currency, and removes that handler in OnDisable. Then a disabled or destroyed indicator stays off the static event.

The comment in Upgrade should now say who listens. The recount probably includes the found item, since the profile is read at that point. The invocation still has no null check, so a scene without an enabled indicator needs a look. A test should build a level with an indicator, find an item, and check that the text updates. It should also check that a disabled indicator is no longer subscribed.